After a new player registers, the tutorial start date is set in memory but never makes it into saved user data. It is lost on restart. The registration date should be persisted together with the player's name and user ID so it survives a relaunch.

Right now the login flow in CGameInfo_Login sets UserData.UserName from the register response and calls saveDataMan.SaveUserData() immediately. Only after that, following the LTV event, does it set UserData.PlayStartDate to CWebRequestManager's NowTime. So the save runs before the start date is assigned, and the stored "PlayStartTime" preference never gets the registration time. I'll move the SaveUserData call to after the PlayStartDate assignment. That keeps a single save, not a second one, and name, ID and start date are written together. It probably doesn't matter that the save now happens after the LTV send.

The registration test in the login tests should check that PlayerPrefs "PlayStartTime" equals CSystemManager.DateTimeToUnixTime of UserData.PlayStartDate, as a string. I'm assuming the save writes it under that key in that form. That is worth confirming in SaveUserData.